The job-plan model is being reorganised, and the per-track copy-or-encode value is no longer called StreamAct. The history summary for a finished job ("MP4 · H.264 · MP3") must still build. It must name a copied track's own codec and an encoded track's family.

Today DescribeResult builds the "To" text for a history row. It starts from the target container's label. It then adds the video plan and the first audio plan, if any. For each one it compares the track's act to StreamAct.Copy. A copied track is labelled with Names.Codec of its source codec. An encoded track is labelled with Containers.FamilyLabel of its family. The planning types now live together in Morph.Media, and the per-track decision is an enum named Act with Copy and Encode. StreamAct is probably gone, so this comparison no longer compiles.

The fix is to compare against Act.Copy. The rest of the method stays the same: the parts, the ordering and the " · " separator. I won't add an alias for the old name, because one name for the decision across planner, converter and history is clearer. Other places that still say StreamAct need a look too. A test should check that an instant rewrap of an H.264/MP3 MKV records "MP4 · H.264 · MP3" as its result.